Starting a recording to a location that cannot be written does not fail cleanly, for either MP4 or AVI output. The channel stays flagged as recording and the recording thread carries on with a file that never opened. The channel should instead drop back to not recording, promptly and without leaking resources.

Right now, in the AVI path, the recording thread calls vfw.AVIFileInit and then AVIFileOpen, but it never checks the returned hr. It goes on to build the BITMAPINFOHEADER and stream against a handle that may be invalid. In the MP4 path, the result of Mp4Muxer.mp4_file_name_ascii is ignored, so track creation runs on a muxer that has no output file. In both cases bRec[channel] probably stays true, and the UI keeps showing the channel as recording. I'll copy the early-return pattern the MP4 branch already uses just above: clear bRec[channel], call Invalidate and return. Each branch first releases what it set up. For AVI that means calling AVIFileExit to balance AVIFileInit, and for MP4 it means calling mp4_delete on the muxer.

The tests should pin down how the failure behaves, not just that nothing throws. After the existing probe checks, I'll start a recording on channel 0 and on channel 3, using Path.Combine(path, "clip.mp4") and Path.Combine(path, "clip.avi"). Here path appears to be a file that was already written, so nesting a name under it probably cannot be opened. Each test asserts that the returned thread joins within 5000 ms and that bRec for that channel is false afterwards.